The update-request export writes only one row for the original duplicates in a person or institution duplicate request, no matter how many duplicates the request lists. It iterates over the container element instead of its children. Only the first duplicate in each container gets compared against the updated record and written out. Any further duplicates are silently dropped from the person and institution export files. The export should write one row for every original duplicate person or institution. It should skip only the entry whose id matches the first updated record, and any empty entries.

Right now writePersonDuplicitiesUpdReq selects nodes at /update-request/detail/original/duplicit-persons, which yields the container. Inside the loop, SelectSingleNode("duplicit-person/person") and all the writeDataToStringBuilder calls use paths starting with "duplicit-person/...". SelectSingleNode returns only the first match, so for a container holding several duplicit-person children, only the first child's id is compared and only its fields are written. writeInstitutionDuplicitiesUpdReq has the same shape with duplicit-institutions and "duplicit-institution/...". The doc comment even describes it honestly as skipping "any group whose first person" matches, which is exactly the bug.

The cause is iterating one level too high. I plan to change the XPath in both foreach loops so they select the individual duplicit-person and duplicit-institution elements. Each relative path then drops its "duplicit-person/" or "duplicit-institution/" prefix, so person/..., workplace/..., address/..., contact-info/... and institution/..., institution-unit/... are read from the current entry. I considered keeping the container loop and adding an inner loop over children. That would leave two nested loops doing what one XPath step expresses directly, and every field path would still need rewriting anyway. Retargeting the selection is the smaller and clearer change.

The InnerXml empty check stays, now applied per entry, so an empty duplicit-person element is skipped instead of an empty group. I need to watch one thing here. Previously an empty container short-circuited before SelectSingleNode, and that still holds per entry. But a non-empty entry lacking a person or institution child would make .Attributes throw a null reference, as the old code would for a non-empty group without that child. I am not changing that behaviour, just noting it. If the original container has no children, the loop simply runs zero times, whereas before it entered once and skipped on the empty check. The output is the same.

The comparison id still comes only from the first updated duplicate, via SelectSingleNode on the updated path. The existing comment says so, and I keep that rule. The doc comments need updating to say one row per original duplicate and to drop the "group" wording. In the institution variant the outer variable is confusingly named lNode while holding an id string. I leave it alone to keep the change focused.

Other writers in this class may have the same container-versus-entry mistake, and probably so do sibling exporters in other files. They still need a look, since the same XML layout is likely parsed elsewhere. writeDataToStringBuilder with a node and a relative path should behave the same with the shorter paths, because it is presumably a relative SelectSingleNode. That is worth confirming.

A test should build an update-request document with two or three original duplicit-person entries, one sharing its id with the first updated person. It should check that PersonFile receives exactly the rows for the non-matching entries, with their own field values rather than the first entry's. The same test applies to institutions with InstFile. Edge cases worth pinning down are an empty duplicit-person element being skipped, an original container with no children producing no rows, and the action, status and note columns still appearing on every row.